The socket request to the server truncates or breaks replies. Only as many bytes as the request had come back, and only what arrives in the first read. So a reply longer than the message, or one the server sends in several pieces, gets cut short. When the connection resets mid-exchange, an IOException escapes the handler and the connection is never closed. The full reply should come back whole. A reset should end like any other socket failure, with an empty string passed to the callback, and the connection should always be closed.

Right now SocketConnect opens a TcpClient, encodes the message as ASCII into a byte array, writes it, and then reads the reply back into that same array with one stream.Read. The length is capped at data.Length, so a reply longer than the request is cut off. A single Read also returns only what has arrived so far, so a reply sent in two segments loses its tail. Besides one other catch clause, the code catches only SocketException. A reset during write or read shows up as an IOException, which it does not catch. And stream.Close and client.Close sit at the end of the try, so any exception skips them.

I will read the reply with a StreamReader over the network stream using ASCII and call ReadToEnd. That reads until the server closes its side, which fits this request-reply pattern where the server closes after answering. A manual loop over a growing buffer would do the same work with more code. I will add a catch for IOException that logs the same way as the socket case and leaves result empty. I will hoist client out of the try so a finally block can close it whenever it was created. Closing twice on the normal path is harmless. One thing to keep in mind: if a server answers but never closes, ReadToEnd blocks. It is worth checking whether the real server closes after replying.

Tests should run a loopback listener. One case writes the reply in two parts with a pause between them, and the callback must get the joined text. Another case resets the connection after reading the request, and the callback must get an empty string rather than hang.